The compensation leave type is identified by the bare number 1000, which is hard-coded in several pages (the leaves master list and the staff leaves page) as well as in the data layer. If the id ever changes, these copies can silently drift apart. The pages should share one definition with the data layer.

In the data access class, `CompensationLeaveId` is a private `const int` set to 1000. The pages can't reach it, so they repeat 1000 in their own checks. `Employee_LeavesMaster` uses it to hide the Edit/Delete links for that leave type. `StaffLeaves` uses it to skip edit controls, to pick between available and total leaves in the "You don't have leaves" check, and to hide the totals row. The rule is that this leave type is special, but nothing ties these copies together.

The smallest fix is to make the existing constant public and have the pages refer to `CAPEmpDAL.CompensationLeaveId`. I could add a helper such as an `IsCompensationLeave` method, but the pages use both `==` and `!=` inline, and a plain constant keeps those conditions readable. I'd leave the value at 1000 so behaviour doesn't change. I still need to search the project for other stray 1000 literals that mean this leave type, probably in scripts or SQL too, while ignoring unrelated ones such as the -2000 totals sentinel. A check should confirm that the compensation row still hides Edit/Delete and the totals row.